Bricks launched close together often come out alike: the same side of the screen, the same type (Diamond or Ball), and the same size drawn from the level's pool. This makes waves look scripted instead of random. Each pick should be independent, even when several bricks are grabbed in quick succession.

Separately, the first brick of a level is always forced to size 1, even when the level's pool has no size-1 entry. It should be size 1 only when the pool actually holds one. Otherwise the first brick should be a normal draw from the pool.

In GrabBricks and the launch code after it, every random choice builds a fresh `new System.Random()`. That includes the index into `_levelBricksList`, the left or right `borderX`, and the `BrickType`. A time-seeded generator made again and again within a short span can get the same seed, so neighbouring bricks draw the same values. The same method already uses `UnityEngine.Random.Range` for `topY`. I will move the other draws onto that one generator so they share its running state. I prefer this to seeding each `System.Random` from a Guid, which other parts of the project do. The int overload of Range has an exclusive upper bound. So `Range(0, Count)` and `Range(0, 2)` keep the same value ranges as `Next(Count)` and `Next(2)`. The first one is still an index into the list, not a size. An empty list gives 0 either way, so indexing fails there just as it does today. I still need to confirm that this code runs only on the main thread, because UnityEngine.Random expects that.

The first-brick rule sets `index = 1` whenever `_curBrickCount == 1`. When the pool has no 1, that brick has a size the level never listed. The later Remove deletes only the first matching entry, so it probably removes nothing, and the pool does not shrink as it should. Adding `_levelBricksList.Contains(1)` to the condition keeps the rule where it makes sense. When there is no 1, the draw stands.

A test should seed the generator and check three things. With a 1 in the pool, the first brick is size 1 and one 1 leaves the pool. Without a 1, the first brick is a value from the pool and the pool shrinks by one. Over several launches in one frame, both sides and both types appear.